When a run is read through the second parsing path (the one that resets modified and nextCirc), its follow-on run is lost, because the next line and run number are discarded. Follow-on links should survive whichever way a run is read. The visible line should also come through without surrounding whitespace.

In the first parsing path, Circulation stores the next run's line and run number as text in nextL and nextC, taken from fields 5 and 6, and lookForNextCirc later resolves them. The second path, where modified is set to False, sets both to Nothing. That means lookForNextCirc has nothing to resolve, and runs read that way lose their follow-on link. The fix is to fill nextL and nextC there from line(5).Trim and line(6).Trim, just as the first path does. nextCirc stays Nothing so that lookForNextCirc still does the resolving. Resolving the link inline would fail if the following run has not been created yet. I also need to correct the summary, which says these fields are filled only when reading from a file.

visibleline comes from line(8), and that field is probably the last one, so it can carry trailing whitespace or a line ending. I will trim it. Its Try stays, so a missing field is still ignored.

The second path reads line(5) and line(6) with no Try around them, so I need to check that its records always have at least seven fields.

A test should read a run with a follow-on through that path, call lookForNextCirc, and check that nextCirc points to the right run. It should also check that a padded field 8 gives a trimmed visibleline.